The 3D FEM checks in CountryLookup still test the old FEM3Dstages object. The model the project now holds for 3D FEM is FeModel, so these checks can get the wrong answer about whether 3D input exists, whether a 3D update should run, and whether results are calculated. They should read the current model.

Three members look at FEM3Dstages. HasFEM3DInput returns False when it is Nothing. update3DFEM exits early when it is Nothing, before it checks IsDirty and ModelProperties.UseFEM3D and then calls UpdateFromProject3D. HasFEM3Dresults returns False when it is Nothing or its IsCalculated array is Nothing. Otherwise it returns True as soon as any stage in IsCalculated, from 0 to GetUpperBound(0), is True. The 3D model now probably lives in FeModel. If only one of the two is populated, these checks disagree with the real model state, so callers may skip updates or hide results.

I am pointing all three checks at FeModel and keeping the logic, order and early exits as they are, so only the object changes. This assumes FeModel has an IsCalculated array with the same meaning. I still need to confirm that, and to find any other code that reads FEM3Dstages. A test should pin down that each method returns False, or exits, when FeModel is Nothing. HasFEM3Dresults should return False when IsCalculated is Nothing or all False, and True when any entry is True.